The equal-split payment screen has three problems. If two enabled payment types share a DisplayOrder, the screen fails while building the payment-type list, because adding the second one throws. Printing a split receipt appears to change the real order: the receipt's payment line and per-guest items seem to end up in the original order's lists. When saving a split payment fails, nothing is shown, and the split keeps its filled-in payment details even though it was never paid. Every enabled payment type should be listed in display order. Printing should leave the order alone. A failed save should show the error and put the split back to unpaid.

When the screen builds `m_PaymentTypes`, it keys each enabled type by `DisplayOrder`. The comment there already says that `SortedList.Add` throws `ArgumentException` when two enabled types share a value, and that can happen whenever the payment types are set up with a repeated order. My fix keeps the collection keyed by an int. When the wanted key is already in use, I move up to the next free one. The combo still lists types by DisplayOrder, and nothing that reads the collection has to change. Types with the same DisplayOrder then appear in the order `_PaymentTypes` is walked. A bumped key can land on a value that a later type wants for itself; that later type is then pushed further along. Nothing is lost and nothing throws. The loader that fills the payment types in the app context and the item-split control use the same Add-by-DisplayOrder pattern, so they get the same loop.

In `btnPrint_Click`, the receipt order is built with `new VMRestuOrder().InjectFrom<VMRestuOrder>(this._RestuOrder)`. That is probably a shallow copy, so `PaymentInfoList` and `SoldItems` are the same list objects as on `_RestuOrder`. The `Add` of the receipt's `VMPaymentInfo` would then go into the live order. Probably the per-guest items built afterwards do as well. The same applies one level down: each `_SoldItem` is injected from the original sold item, so its `ItemModifiers` likely still points at the original modifier list. The scaled modifiers would then be added into it.

I could write a full deep clone, but the receipt only needs its own containers. The fields inside them are recomputed for each guest anyway. Giving `_ReceiptOrder` new, empty `PaymentInfoList` and `SoldItems` lists, and each `_SoldItem` a new `ItemModifiers` list, separates the receipt from the order with little code. I still need to check that everything the receipt shows is added back after those lists are reset, so the printout is not missing items. The item-split control gets the same reset. In that control, a null check on `splitItem.ItemModifiers` also helps, because a split item there may have no modifier list.

In the payment path, `PaymentModeIdFK`, `CompletedBy`, `CompletedByName` and `CompletedDateTime` are written onto `SplitPayment` before `SaveUpdateRestuOrderPaymentSplit`, because the save sends that same object. On failure, the current code does nothing, so the object looks completed while the row stays editable. I will keep the return code and, when it is not `Success`, show it through `Msg.Err` with `CLocale.GetTextByName` and the `MsgMap` entry for that code. Then I clear those four fields back to an unpaid state: 0 for the mode and completed-by, null for the name and date. Saving the old values first and restoring them would also work. But the row can only be paid from an unpaid state, so clearing is simpler and gives the same result. `SetAsPaid` and `OnEqualSplitPaymentCompleted` still run only on success.

One edge case: a retry after a failure must start from clean fields, and the clearing is what gives that.

Tests should cover three things. First, two enabled types with the same DisplayOrder both appear, in a stable order, with no exception. Second, after printing a receipt, `_RestuOrder.PaymentInfoList`, `SoldItems` and each item's `ItemModifiers` have the same counts as before. Third, when the save returns a failure code, an error is shown, the split's mode, completed-by, name and date are cleared, the row stays editable, and the completed event is not raised.